The UI smoke tests for the forge and the jewelry workshop only check the type of one tab. They do not check what the tab actually shows. A forge craft tab could show the wrong slot or fail to tell the player a slot has no armors. A storehouse armor might not open its details. The workshop stash might never fill in when jewels arrive. The tests would still pass in all of these cases. I want these tests to cover what the player sees and can do in each tab, so that regressions in these screens are caught.

Right now Job18Forge builds a forge, opens the craft panel and checks only that tab index 2 of the BuildingPanel is a CraftContent. Job20Jewelry does the same for the jewelry building and a JewelryStashContent. Neither test looks inside the content. There is also no test numbered 19. So the storehouse tab of the forge (index 1) and its path to armor details are not exercised at all. The names Job18Forge and Job20Jewelry say what is opened, not what is checked. I want to rename them after the behaviour they pin down.

For the forge craft tab I keep the existing type check but capture the CraftContent it returns. Then I assert that the default slot name is the localized head protection type, and that no MessageBlock is shown for it. Then I select the boots slot in the usual category. The armor dictionary probably has no boots, so exactly one MessageBlock should appear, the "none" message. This covers the list with entries and the empty list without a fixture for each case.

For the storehouse I send an "arm.add" event with an armor of key 7 before opening the craft panel, so the item exists when the tab builds. I find the JewelryArmorItem with ArmorData.Key 7 in tab 1 and check its name against Language.Armors.Armors_Name[1]. Then I click it and expect an ArmorDetailsPanel whose Caption is the same name. Searching by key instead of taking the first child keeps the test working if other armors are present. I still need to check that the qid in the event really maps to name index 1.

For the workshop stash I switch to tab 2 and first assert it has no JewelStashElement. Then I send a "jwr.add" event with one jewel holding three stones of class 1. The stash rebuilds on the next frame, so I run two frames before asserting, which leaves some margin. I expect a single element whose StoneData.Classes at MaterialClassType.Simple is 3. This assumes class id 1 maps to Simple, and I should confirm that. No production code changes; only this test file is touched.